The private helper that tests whether a refresh mode contains a given EntityRefreshBehaviour bit is called `Yes`. At its call sites in the node refresh logic, conditions like "if Yes(mode, AllSubEntities)" do not say what is being checked, so the refresh paths are harder to follow and review. The helper should carry a name that says it is a flag test. Its behaviour and every call site's outcome must stay exactly the same.

The helper takes a value and a flag and returns whether `(valueToCheck & flag) != 0`, a plain bitwise flag test on EntityRefreshBehaviour. In RefreshNodeUI it decides whether the root node is refreshed via RefreshNodeSelfOnly when Self is set. It also decides whether existing children are reconciled when ImmediateSubEntities or AllSubEntities is set, and whether each child is refreshed recursively with AllSubEntities. The name `Yes` conveys none of this, so readers have to open the helper to follow those branches.

I am renaming it to `HasFlag`, which matches the familiar .NET idiom and states intent at the call sites. Switching to the built-in Enum.HasFlag would be the other obvious route. It has different semantics, though: it requires all bits of the flag to be set, while the current helper checks for any overlap. For single-bit flags like these the two probably agree. Still, a private rename keeps the exact `!= 0` behaviour and avoids boxing, so I keep the method body untouched. The doc comment's `<returns>` text still reads oddly with its "yes"/"no" langword tags, and it is worth a look, but the logic does not depend on it.

Since the method is private, only call sites inside this class should need updating. I will search the file for any other remaining `Yes(` uses so it compiles. No behaviour changes, so existing tests of the refresh modes should pass as they are. A small check could confirm that Self alone refreshes only the root, and that AllSubEntities recurses through children.